The EU tachograph language-selection page no longer builds against the current shared MobileApi library. The library's enum members now use different names: log levels and the schedule/rest page type. The page still refers to the old names. Its references to the driver schedule request models also need to resolve to the web-service models.

I want the page to compile again and to behave exactly as before. Choosing a language and tapping continue should still open either the schedule or the rest flow, and errors should still be logged at the error level.

Right now the page does three things that matter here. It logs failures in ActualComboIndex, btnContinue_Tapped, ScheduleContinueTapped and RestContinueTapped through LogRepository.SaveLog with LogType.ERROR. In btnContinue_Tapped it checks whether _PageType equals SchedulerOrRestType.SCHEDULE: if it does, it calls ScheduleContinueTapped and returns, and otherwise it goes on to the rest path. The two continue handlers build a GetDriverSchedulerExtendedDataModel or a GetDriverSchedulerDataModel through an unqualified DriverScheduleData, filling in the device serial number and the chosen language code.

The shared enums now use PascalCase member names, so those references no longer compile. LogType.ERROR maps to LogType.Error. The schedule member of SchedulerOrRestType maps to Scheduler. I need to get that second mapping right because it is the only branch condition on the page. If I map it to the wrong member, the schedule page quietly falls through into the rest flow and there is no compile error to warn me. For DriverScheduleData, I plan to spell out MobileApi.WS.Models.DriverScheduleData at both construction sites rather than add a using. The bare name probably resolves ambiguously, or to another type, in this namespace context. A full qualification is local and clear, while a using could shift how other names in the file resolve.

I also considered keeping the old names in the library as obsolete aliases. That would leave two spellings for each value and just postpone the cleanup, so I'm renaming at the call sites instead. The same rename reaches the utils class, the shared picker and the file-read helper, and probably other pages as well. Some of those spots map old members onto newly named ones whose meaning needs checking one by one, such as the popup button types, driver slots and file-read status. I should look over every consumer of these enums, not only this page.

The build itself is the first check. Beyond that, a test should confirm that a page created with the Scheduler type goes through ScheduleContinueTapped, and that any other page type still reaches the rest handler. It should also check that a forced exception in either handler writes a log entry at the Error level.